The screen recorder's media-type setup is cluttered. Every Media Foundation attribute key and value gets copied into a throwaway local just so it can be passed by reference, which doubles the length of the writer and video-type setup and hides which attribute is being set. Nearby codec code has the same kind of noise: out results that are captured and never read, which also draws unused-variable warnings. I want these call sites to read as one line per attribute and to drop the dead captures. Recordings, encoding and decoding must behave exactly as they do now.

Right now the sink-writer creation in ScreenRecorder and the SetVideo helper copy each key into a local before passing it: MF_SINK_WRITER_DISABLE_THROTTLING, Mf.MF_MT_AVG_BITRATE, Mf.MF_MT_DEFAULT_STRIDE, and in SetVideo the major type, subtype, interlace mode, frame size, frame rate and pixel aspect keys, plus the value Mf.MFMediaType_Video. The locals exist only because SetUINT32, SetGUID and SetPair take the GUID by ref. The calls read the keys and never store anything through them, so the copies add nothing but lines.

Other code already passes Mf fields straight by ref, for example ref Mf.IID_IMF2DBuffer in the decoder and ref MFT_FRIENDLY_NAME_Attribute in FriendlyName. That tells me the Mf GUIDs are probably plain static fields that can be taken by ref. So I'll pass ref Mf.MF_MT_MAJOR_TYPE and the others directly rather than adding new wrapper overloads that take `in` or by-value GUIDs. Changing the interop signatures would be a larger change for a pure readability fix. I still need to check that MF_SINK_WRITER_DISABLE_THROTTLING, which is referenced unqualified, is also a non-readonly static, because a readonly field won't bind to a ref argument. The subtype parameter of SetVideo is already a local copy, so ref subtype stays as it is.

The one risk with passing a shared static by ref is that the callee could write through it and corrupt the key for every later caller. These interop calls treat the key as input only, so sharing is fine. It is still worth confirming that the declarations don't take the key as out or mark it as written.

In the same pass I'm tidying the codec files. Captured out values that are never read become discards: the length from GetAllocatedString in FriendlyName, the max and current lengths from Lock in MfTransform and in the decoder's contiguous fallback, and the HRESULTs from TryInput and TryOutput in H264Encoder and H264Decoder. The decoder's pre-declared buffer2d and the transform's pre-declared dst become inline out var declarations. None of these values feed any branch, so control flow stays the same. The dropped-frame counting and the renegotiation loop keep using the bool results and the encoded, changed and renegotiate outputs they already use.

A test should pin down that a short recording still opens the writer, applies the 32-bit input type and produces a playable H.264 file at the requested size, frame rate and bitrate. Reading the media types back after SetVideo and checking the major type, subtype, progressive interlace, frame size, frame rate and 1:1 aspect would catch any key mix-up from the edit. For the codec files, an encode-then-decode round trip that still counts dropped frames the same way is enough, along with a clean build with no new warnings.